When the installed game's version doesn't match the starting version of any patch pack, the updater reports it with the same "uptodate" error it uses for an already-current install. Users should instead get a clear message saying the installed version couldn't be identified, and the installed files should stay untouched.

In the update routine, the branch that bails out when `uptodate` is true or `startingPatchIndex == -1` always sets `patchingError` to "uptodate", then calls `DoUpdateFinalEvents` and returns. Those are two different situations. When the installed build simply isn't one any pack starts from, telling the user it's up to date is wrong and confusing. I'll keep the single early return, since both cases stop the update the same way. Only the error text changes. It stays "uptodate" when `uptodate` is true and otherwise becomes a formatted message naming `appName` and saying no patch applies. Splitting this into separate branches would just duplicate the final-events call. Whether the "uptodate" sentinel is handled specially downstream probably needs a look, so I'm not changing it.

For the test, I install version 1 and overwrite Assembly-CSharp.dll with unrecognizable content. Then I run through folder selection and confirmation and expect an "Update - Error" dialog, which the test dismisses with Ok. It should assert that the dll still holds the unknown content, so nothing was patched.